setBookPeriod rejects every request that has no book_end, even though book_end is documented as needed only for type AB. Clients booking other types have to send a dummy end date. Requests of other types without an end date should reach the booking procedure.

Today book_end is rejected in two places. Its DataMember attribute has IsRequired = true, so DataContractJsonSerializer refuses a JSON body that leaves it out. If the field does get through as null, the guard in setBookPeriod returns MissingParameter, because it treats book_end like sessionid, book_type and book_beginn. Both conflict with the field's own comment, which says it is needed only for type AB. Relaxing just the service check would not help, because deserialization would still fail first. So I set IsRequired to false and narrow the guard so that a null book_end counts as missing only when book_type is "AB". sessionid, book_type and book_beginn stay mandatory. Type-specific validation for other types is left to the procedure.

The test needs to go through real JSON deserialization, not a hand-built object, so that it covers the attribute change too. I build a body with sessionid, book_type "AN" and book_beginn but no book_end, and read it with DataContractJsonSerializer. I then assert that setBookPeriod returns the procedure's own message, "Buchungsart AN ist nicht erlaubt.", instead of the missing-parameter status. That message shows the request got past both the serializer and the guard.